When a flat colored quad is built into the same vertex and index lists right after other geometry, such as a cube, its triangles point at the earlier vertices. The quad's indices should refer to its own vertices, and the returned offset should move past them, so that several shapes can share one mesh.

The flat quad builder in BlockMeshBuilder appends eight vertices: four facing Vector3.Up and four facing Vector3.Down. It then adds literal indices 0 through 7 and returns vertexOffset unchanged. That is only correct when the quad is the first shape in the lists. After a cube, both faces reuse the cube's vertices, and the next shape is handed an offset that overlaps the quad's vertices. The cube and pyramid builders take the same vertexOffset parameter and probably already add it to their indices, so the quad should do the same. Each index becomes vertexOffset plus its local number, with the same winding as before, and the offset advances by eight before it is returned. Rewriting indices after the call would be clumsier than honouring the contract the signature already states.

The sums are cast back to short to match the list type. The test builds a cube starting at offset 0, then a flat quad using the cube's returned offset. It should check that the final offset equals vertices.Count, and that every index the quad adds falls between 8 and 15. That range assumes the cube contributes eight vertices, which I still need to confirm in its builder.